When the member data request fails after sign-in, the login quietly returns false and the user sees nothing. They get no hint why login did not go through. The failure should show an error to the user, based on the HTTP status of the failed request.

In the else branch of the login flow, I build a TahoWebRepository from the WebApiUrl setting and call Get to load member data. Only when res.StatusOk is true do I store res.Result as UserData on KiltaAuthenticationManager, run LoginHelper.DoLogin, and return true. Otherwise execution falls through to the final return false with no feedback. The comment even says false is returned "without a message". That silence is the whole problem: the caller gets false but the user learns nothing.

I want to add an else on the StatusOk check that passes res.HttpStatusCode to KiltaNotificator.DisplayError, and I'll update the comment to match. Putting it here rather than in the caller keeps the status code close to where it is known. I still need to check that the caller doesn't also show a generic error on false, so the user isn't notified twice. A test should show that a non-OK response triggers DisplayError with that status, that the tokens are not copied, and that the result is still false.